Two places in this file build a transform chain in a local array called `array`: the slice preview frame in buildSliceFrame and the dimension frame setup. That name says nothing about what the array holds, so readers have to scan the assignments to see that these are transforms being concatenated. Give these locals descriptive names so the code reads clearly, keeping behaviour exactly as it is now. This matches the naming cleanup going on in neighbouring files.

In buildSliceFrame the code fills a three-element TransformXYZ array with the plane's transform, a rotation about the given axis by the given angle, and the design transform. It passes the array to TransformXYZ.newConcatenation and adds the result to the frame with addTransformBefore. The comment there already states the order: sketch plane to 3D, rotate about the axis, then into design space. The dimension block does the same thing with a two-element array holding the dimension's plane transform and the design transform. Nothing is wrong in either place except the name `array`, which gives a reader nothing. I'll call both `transforms`, since that is exactly what they hold. It also matches the `transforms` collection used in one of the other files being tidied.

I'm only renaming. I'll keep the element order, the array sizes, the call to newConcatenation and the addTransformBefore call exactly as they are, because the order of concatenation decides where slices and dimensions are drawn. I could inline the arrays or use an initializer, but that would touch structure in a pass that is meant only to rename. Each `array` is local to its own block, so the rename can't shadow or clash with anything. No other code needs to change. There is no new behaviour for a test to check, so existing preview tests or a visual check of slice and dimension placement should show the frames are unchanged.